On the case-entry page the free-text fields for media type, place, partner and partner place get out of step with the pickers. Change a higher choice and the text box for an earlier leaf can stay on screen or show up twice. A saved entry only shows its stored texts when it also has a place choice. Case numbers above 32767 fail. A save or delete that fails either escapes as an error or silently leaves the page. Each text box should appear only with a leaf that allows text. Stored texts should show for every entry, and large case numbers should work. A failed save or delete should show a message and keep the page open with the user's input.

Each of the four picker chains (media type in stack1, place in stack2, partner in stack3, partner place in stack4) already clears everything below it when a level changes: lower pickers, their items and their SelectedIndex. The free-text field is the exception. It is added when a leaf's allowText is true, and probably removed in the false branch. When allowText is null it is left as it was, and it is never removed when a higher picker changes. So after choosing a text-allowing leaf and then switching the top picker, the field can stay visible under an unrelated choice. Choosing another text-allowing leaf can add it again without it being removed first.

I'll make the field part of "everything below". Every SelectedIndexChanged handler, including the level-4 one, removes its stack's text field first, before anything else. The leaf logic then only has to add it back when allowText is true. False and null both leave it hidden, which matches how the lower pickers are already treated. Removing a child that isn't in the stack is probably a harmless no-op, so I don't need to check Contains first. I could instead fix each leaf branch to remove the field in the null case. But that still leaves a node that has children showing a stale field, so clearing at the top of every handler is simpler and complete. I only remove the Entry from the stack and don't clear its Text. That way a user who wanders back to the same leaf keeps what they typed. The save code presumably decides from the field's presence whether to store the text, so hidden text shouldn't be saved, though I want to confirm that.

The same reasoning drives the loading fix. The four stored texts are currently assigned only inside the placeChoice branch, so an item without a place choice never shows its media, partner or partner-place text. I'll assign them before any of the choice branches run. Restoring the pickers then fires the handlers, which remove the field and add it back at a leaf that allows text, and the text is already in place.

The case id is read with Convert.ToInt16 when saving, which overflows above 32767. The manager and the login page use short parsing and ToInt16 too, so all of them move to 32-bit integers together. Those probably go into the same change. The token payload also needs base64url handling for such cases, and ReadToken needs to become awaitable.

Saving awaits SaveTaskAsync and then pops regardless of the result. An exception escapes the async void handler, and a failure that doesn't throw still pops, losing the user's input. Delete has the same shape. I'll have the manager's save and delete report success as a bool, so the save method's doc changes to say a failure gives false. The page pops only on success and otherwise shows "Speichern fehlgeschlagen" or "Löschen fehlgeschlagen" with an OK button, staying open. I still need to check that DeleteTaskAsync and every other caller handle the new return type.

Tests should cover several things. A save against a broken entries URL shows the save alert and leaves TodoItemPage in front, and a retry then succeeds. A case number above 32767 logs in and can add entries. Selecting a text-allowing leaf, typing, and then switching the top picker to another branch must leave no Entry in that stack. Returning to the original leaf shows the field again, and reopening a saved item without a place choice shows its media text.